Sending data from the sync page ("Enviar Datos") breaks on ordinary field data. If a customer name, a note or a bank name contains an apostrophe (for example "Soda D'Pino"), or if the phone runs a culture with a decimal comma such as es-CR and an amount has a fraction (1500.5 cash, 1200.5 litres, 10.5 units), the upload either fails or stores the wrong values. The rows then stay pending on the phone. Every pending kind, including deleted invoices and their updated payments, should reach the server with the text and amounts exactly as entered, whatever the phone's culture.

The sync code builds each INSERT and UPDATE by joining strings. For the cash breakdown it writes item.MontoEfectivo.ToString() and item.KMFinal.ToString() straight into the VALUES list. For visits it puts item.Cliente between single quotes. Under es-CR a decimal such as 1500.5 prints as "1500,5". Inside a VALUES list that comma is read as a column separator, so the value count is wrong and the statement fails. A name like D'Pino closes the string literal early. A few read queries, such as the tank lookups by route and by serial, already double the quotes by hand. So the problem is known in places but is handled one query at a time and only for text, never for numbers.

I want to pass values as SqlParameters everywhere instead of escaping them. Doubling quotes would fix the text but not the numbers. Calling ToString(CultureInfo.InvariantCulture) would fix the numbers but not the text, and it is easy to miss on one field. Parameters solve both, and each value goes as a typed decimal, float or string rather than as text the server has to parse. So the execute helpers (EJECUTAR, EJECUTAR_LORDATRO, EJECUTAR_LORDATROScalar) need to accept parameters. Each insert or update then uses @name placeholders. The tank readers reuse the same Sql string on their own SqlCommand after logging it through EJECUTAR_LORDATRO, so those commands need the parameter too, or the query will fail for lack of a value.

The edge cases I have to get right start with nulls. Empty bank fields and similar values must become DBNull or an empty string as they did before, not throw, so the parameter helper needs a check. Dates still go as "yyyy-MM-dd HH:mm:ss" strings. I should confirm the server converts them the way it did before, because only the numeric and text fields change here. Deleted invoices are a separate path: the bitacora text ("11/12/2026,...") and the payment update after ActualizaFormaPagoSqlite both carry free text, so those statements need the same treatment. Otherwise they stay in the "sin procesar eliminado" lists forever.

In the test file I make PendingRows take a client name and a fraction to add to the amounts. Both have defaults, so the existing "sends every pending kind" test keeps its values. SyncPage takes an action, so that call becomes a lambda. The fraction goes on the payment cash, tank capacity, cash breakdown MontoEfectivo, KMFinal (cast to float), InicialA and the detail quantity. Those are some of the numeric fields that pass through ToString today.

The new test seeds the rows with "Soda D'Pino" and 0.5. It marks the invoice deleted with a bitacora that has a quote, and updates its payment with 5000.5 cash and "Banco D'Oro". It switches the phone thread to es-CR only around the confirm, and restores the culture in a finally block so other tests are not affected.

The test then checks that every upload table has exactly one row and that nothing is pending. Both deleted lists must be empty. The name must arrive intact in visits, clients, tanks and direct discharges. The fractional amounts must come back as 1200.5, 10.5, 10.5, 1500.5 and 1234.5, and the joined invoice and payment row must hold the bitacora, 5000.5, the bank name and the Eliminado flag.